The CacheKey members used by the encryption-dictionary accessors have descriptive names such as Revision, OwnerEncryptionKey, UserKey and UserEncryptionKey. These do not match the short PDF key names they stand for. Anyone comparing the accessors against the PDF specification has to translate each one mentally. The shared key members should be named after the actual dictionary keys, and every caller should keep working and reading and writing the same entries as before.

The accessors in this encryption engine class get and set entries on the root record through static CacheKey members. The revision number is read with GetNumber and written with SetChild. The owner-encryption, user and user-encryption strings are read with GetString and written with SetChild. The member names are descriptive English labels, while the rest of the key table is moving to names that mirror the PDF key itself. Elsewhere, for example, Tertiary becomes S, Resources2 becomes Resources, StreamFilter becomes StmF and Sections becomes ExtGState. Once CacheKey drops the old members, every reference breaks. So I switch these four accessors to R, OE, U and UE, which is probably what those members already wrap. Their getter and setter shape stays exactly as it is. I prefer renaming over adding aliases next to the old names, because a second name for the same permanent key would keep the confusion alive.

Other files that use these members need the same update. I still need to check whether any other code references Revision, OwnerEncryptionKey, UserKey or UserEncryptionKey. I also need to confirm that the new members are created with the same strings the old ones were, so stored documents resolve the same entries. A test should round-trip each property on an encryption dictionary and check that the raw dictionary holds values under the expected R, OE, U and UE keys.